Opening the XP/perk panel for a character that has no perk list, or no equipped-perk record, throws a null-reference exception. That breaks the panel, and clicking a perk button afterwards fails the same way. The panel should open normally for such a character, showing empty equip slots, and the add and remove buttons should do nothing instead of throwing. The multiplayer and single-player panels share this problem, and both need fixing. Also, the network manager is not destroyed when scenes 32 and 33 load, though it is for every other scene from 24 to 42.

In `ChangeXPCharacter`, the code takes `perkIDList` straight from `gameManager.xpSystem.GetPerkList(character)` and `equippedPerks` from `playerStats.GetEquippedPerks(character)`. It then uses both with no checks. It reads `equippedPerks[0]` and the later slots to decide what each equip slot shows. It also runs a loop with a fixed bound of 15 that reads `perkIDList[i]` on every pass. If either getter returns null, which probably happens for a character whose perks were never set up, the first index throws. The fixed bound can also go past the end of a list with fewer than 15 entries.

I want to fix this where the arrays are first read, not with checks scattered through the method. For the perk list I fall back to an empty array and bound the loop by `perkIDList.Length`. A missing list then just draws no perk buttons. For equipped perks I fall back to an array of five -1 entries, because -1 is already the value the slot code checks for an empty slot. The existing branches then show every slot as empty without any new code. Returning early from the whole method would be simpler, but it would skip the XP, level and trait display, which still makes sense for such a character.

The perk buttons need a guard too. `RemoveXPPerk` and `AddXPPerk` index into `GetPerkList(selectedXPCharacter)` and `GetEquippedPerks(selectedXPCharacter)` directly. In each I return early when the perk list is null, so a click on a character with no data does nothing. I am keying both guards on the perk list. I still need to check whether `GetEquippedPerks` can be null while the perk list is not. If it can, the remove path needs its own check.

Bounding the loop by the list length brings two edge cases. The loop body indexes the UI image and button arrays with the same `i`, and those arrays are probably sized for 15. A perk list longer than that would overflow them, so I need to check the UI array sizes or confirm lists never go past 15. A shorter list leaves the later buttons untouched, and they may keep sprites from the previously selected character. I need to see whether those should be hidden or cleared. The `SinglePlayer` panel has the same `ChangeXPCharacter` flow and the same add and remove methods, so it gets matching fallbacks, a matching loop bound and matching guards to keep the two in step.

Separately, the scene-loaded handler destroys the `NetworkManager` object for a hand-written list of build indices. That list has 24 to 31 and 34 to 42 but skips 32 and 33. Those two scenes are probably the same kind of level as their neighbours, so the manager survives into them when it should not. I could rewrite the condition as a single range check from 24 to 42, but I'll keep the explicit list and add the two indices. That keeps the change small and leaves room for a future gap that is meant to be there. Whether 32 and 33 really belong with the others still needs checking in the build settings.

A test should open the panel, in both multiplayer and single-player, for a character whose perk list and equipped perks come back null. It should check that no exception is thrown and that all equip slots show the empty state. It should then press an add button and a remove button and confirm that nothing throws and nothing changes. A character with a full list should still show every perk, with the same greying-out as before. Loading scene 32 or 33 should destroy the `NetworkManager` object.